After the reversal test re-enables an entry, it checks that no ledger rows remain. For the general diario table it looks up rows by the entry's document id. That misses leftovers written for the same warehouse under another key, so the test can pass when cleanup is incomplete. The check should catch all such rows.

The test clicks btHabilitar, answers "Yes", and then asserts that data_entrada is DBNull. It also sums three counts and expects zero: rows in diario matching id_docto, rows in diario_compras matching id_docto, and rows in financeiro_melvodex.pagar matching id_origem. Filtering diario by id_docto is probably too narrow. The posting may write rows keyed differently, or reuse an id that collides, so rows left behind under another key go unnoticed.

I'll count diario rows by the test's almox value. Any row left in that warehouse fails the assertion. This assumes almox is isolated to this test. It probably is, since the fixture sets it up, but I should confirm that no other setup writes diario rows for that warehouse before this check, or the assertion becomes falsely strict. I'll leave the diario_compras and pagar counts as they are. The test should pin down that the warehouse has no diario rows at all after the reversal.